The timeline view model keeps a public thumbnail provider that it is handed at construction but never uses. This dead dependency clutters the class's public surface and suggests a role it does not play. It should stop exposing or storing it.

The constructor currently copies `thumbnailProvider` into a public `ThumbnailProvider` property with a private setter. It sits next to the pixels-per-frame, project-properties, editing-state, command and hotkey providers. Nothing in this class appears to read it, so it is only a stored reference with a public getter. I want to drop both the assignment and the property. I am leaving the constructor parameter alone for now. Removing it would change the signature for every caller and for any dependency-injection registration. That is a wider step I can take separately once I know who builds this view model.

The main risk is outside code that reads `ThumbnailProvider` through this class. The compiler catches C# uses. A XAML or data-template binding to that path would fail silently at runtime instead, so I still need to search the views. A useful check is that the view model still builds and constructs with the same arguments, and that timeline thumbnails still render.